Data store CSV files do not read back correctly in two cases. On a machine set to a decimal-comma locale such as German, the export writes comma decimals, and reading the file back misparses or fails. When a CSV holds several runs, only the later run's records are kept, but its minimum and maximum can still reflect the earlier run. Exports should always use dot decimals and read back on any locale, and each run's extremes should belong to that run.

In this file the CSV reader resets `_records` for each run but leaves `Minimum` and `Maximum` alone. When a second "Start Date" line ends the first pass with false and the caller reads again, the earlier run's extremes survive. Clearing both to null next to the records reset makes the kept run's extremes its own, and the comment there should say so. The writer formats Humidity and Battery with the current culture, so on de-DE it writes "45,0", which collides with the comma separator. The record decoders parse Temperature, Humidity, Pressure, Battery and PIDSignal with the current culture too.

I use the invariant culture on every write and every parse rather than adding a per-file culture setting. Exported files should be portable, and that includes the temperature, pressure and PID string getters and the group export. Tests should pin down two things. A two-run CSV keeps only the later run along with its min and max. A de-DE round trip returns the original values.